The parameter-read page has labels for accumulated charged capacity (lblChgTotalAh) and discharged capacity (lblDsgTotalAh). Nothing checks that they show the right numbers, over either the serial link or the CAN link. These totals are 32-bit counts in thousandths of an amp-hour, split over two 16-bit words. Large totals, with the top bit of the high word set, can easily come out negative or wrapped. Batteries in long service reach such totals, so both labels should show the exact value in amp-hours to three decimals, for any count, on both links.

The serial test answers block 0x178 and then block 0x100, and the message for block 0x100 redraws the page. It then checks balance current, current set points, sleep time, make date, serial number and battery type. The reply for block 0x100 sets no value at offsets 0x10D and 0x10E, so the charged-total label is never fed or checked. The CAN test is the same: it answers cell over-voltage, charge over-current, balance current, serial number and battery type, but it sends no frame for the discharged total.

The combined value is likely to break because the two words are probably joined in int arithmetic. A high word of 0x8000 or more then sign-extends or overflows, and the label shows a negative number. I need to confirm that the page code widens to an unsigned or 64-bit type before shifting, and that it formats by dividing by 1000 so the result keeps exactly three fractional digits. If the code was using int, I fix it there rather than clamping in the display.

For the serial case I put 0x8000 in the high word and 500 in the low word. That gives 2147484148 thousandths, just above the signed 32-bit limit, so a signed join fails visibly. The label must read "2147484.148". For the CAN case I answer frame 0x160D0180 the same way the balance-current frame is answered, with a leading 0, and then the bytes 1, 0x86, 0xA4. Read big-endian, that is 100004 thousandths, so the label must read "100.004". This checks that a zero right after the decimal point is kept and not cut to "100.4". I leave the Pump conditions alone, because the labels they wait on are still filled by the same replies.

Elsewhere, the history export now holds 32 cells and the CAN-open path has its own test. Those are separate work. Here the only job is to pin the two totals: one case at the sign boundary and one with internal zeros in the fraction.